In the special clear condition checks, the helpers that test whether every party member's element or class is in an allowed list count matches in a local variable named `mathCnt`. The name reads like "math count" and makes it harder to understand these checks. Please give it a clear name so the logic is easier to read and maintain. Behaviour must not change.

Two methods on DRSpecialClearConditionManager work the same way. One checks elements, the other checks classes. Each loops over DRPlayerManager.Inst.RefPlayerCtrls. For each player, it scans elementList or classList, increments a counter on the first matching entry, and breaks. It then returns whether the counter equals RefPlayerCtrls.Length, so the condition holds only when every party member matches something in the list. The counter is named `mathCnt`, which is probably a typo for "match count", and the abbreviation hides what it counts. I'm renaming it to `matchCount` in both methods so the two read identically.

This is a pure local rename. The loop bounds, the break after the first match, the equality comparison and the early `return false` guard all stay as they are. Because the variable is local, nothing outside these methods refers to it. The leader variants, IsElementLeader and IsClassLeader, still need a look for the same naming. I'm not tightening the logic here, for example with a set lookup, because that would be a behaviour-adjacent change beyond the intent. Existing tests, or a quick check that a full-match party returns true and one mismatched member returns false, should still pass unchanged.